The scadenze form should close itself once "Adatta" is pressed, and the appointments grid should label each column with the Italian weekday and day number of the chosen week. Both need to be dependable, and tests should hold them in place.

In the scadenze test, BtnAdatta.PerformClick() is the last step, and nothing checks what the form does afterwards. The intended flow is that pressing Adatta finishes the job and closes the form. So I check f.IsDisposed right after the click. If the handler only hides the form, or leaves it open, the test should fail. I still need to look at the handler itself to confirm it closes the form rather than hiding it.

For the appointments form, the test sets DateTimePicker1 to 2 March 2026, which is a Monday. The cell assertions already check values under column 1, but nothing checks that the headers follow the selected date. I expect column 1 to read "martedì 3", meaning the day after the picked Monday, written in Italian with a lowercase weekday and no leading zero. That text depends on the Italian culture, so the header code probably needs to format dates with Italian culture explicitly. Relying on the machine's locale would make the test fragile. Pinning one exact header string catches both an off-by-one shift between columns and a header that never updates.